When the main window is scaled by its font, as Mono does, the Crew and Notes fields end up in the wrong place for the chosen time-entry style. They sit at fixed pixel positions taken from the designer. In the first two styles they overlap the time boxes' minute spinners. In the block-time style they no longer line up with the right edge they had before. Crew and Notes should start clear of the time boxes, and they should keep the same right edge in every style at whatever scale the window is shown. Otherwise the fields overlap and the form looks broken.

ConfigureTimeStyle reads TimeInputStyle from the registry and switches which time controls on frmMain are visible. It also places lblNotes, txtNotes, lblCrew and txtCrew. For styles "0" and "1" it sets Left = 144 and Width = 280. For style "2", where the four time boxes are hidden and tbtBlock shows, it sets Left = 8 and Width = 416. Both layouts end at 424. Any other value leaves the layout alone.

These numbers are designer pixels. When the window is scaled, as Mono scales it by its font, the designer-created controls and GroupBox2 grow, but these assignments put Crew and Notes back at unscaled positions. At 144 they can land under the scaled time boxes and their minute spinners. Their right edge also stops matching the one the scaled form gave them, so switching style moves the right edge.

I want every hard-coded figure multiplied by the form's current scale factor. I could compute it from AutoScaleDimensions or the font, but that ties me to how each runtime decides to scale. A simpler reference is already on the form. GroupBox2 holds the time boxes and has a designer width of 136, so GroupBox2.Width / 136 gives me the actual horizontal scale, whatever caused it. I compute sx once before the Select Case and multiply 144, 280, 8 and 416 by it. The relation 144 + 280 = 8 + 416 = 424 then holds after scaling too, so the right edge stays put across styles. At scale 1 nothing changes.

There are some edge cases. The assignments become Single-to-Integer conversions. VB rounds these, so Left and Width each round on their own, and the right edges could differ by a pixel between styles at odd scales. I should check that the test tolerates this, or that the common scales come out even. This only works if GroupBox2's designer width really is 136. If someone resizes it in the designer, the constant has to follow, and I'll say so in a comment next to it. Anchoring could also move GroupBox2 with the window, but only its width matters here, and I assume it is not anchored to stretch; that still needs a look. Vertical placement is not touched, so I only scale horizontally.

Nothing else should need to change in this routine. Visibility, BringToFront and Enabled on tbtBlock stay as they are. Other code that positions these four controls, if there is any, would need the same treatment, and I should search for it.

A test should load the form in the default style and take the rightmost edge of txtOut, txtOff, txtOn and txtIn, offset by GroupBox2.Left. It should assert that this is at or left of both txtCrew.Left and txtNotes.Left. It should then record the Right of the four Crew and Notes controls, switch TimeInputStyle to "2", call ConfigureTimeStyle, and assert that those four Right values are unchanged. That pins down both the overlap and the right-edge alignment under whatever scale the test host applies.